Saving an event entity can fail with a NullReferenceException during the concurrency check. The check compares each dirty property's recorded persistence value with the value on the other copy of the entity. When the recorded previous value was null, for example an empty AttachedMessage, ExtraInfo or Label, or an unset date, the check crashes instead of deciding whether the two copies conflict. The check should treat two nulls as equal and a null against a value as different. It should never throw. This needs to hold for every event entity that does this check, not only one of them.

Right now the conflict check in this entity loops over DirtyProperties and switches on the property name. For each case it calls GetPersistenceValue(name).Equals(typedEntity.Property) and returns false when they differ. The instance Equals is called on whatever GetPersistenceValue returns. If that value is null, the call throws a NullReferenceException before any comparison happens. That covers string properties like AuthorCompanyCode, EventTypeName or SourceIdentifier, and probably nullable ones like EffectiveDate and EstimatedDate, whenever their old value was null. A sibling entity even carries a comment on its LovText case saying it throws when the recorded previous text was null, so the failure is known.

The cause is simple: the receiver of Equals can be null. The fix I want is to swap each call for the static object.Equals(a, b). It returns true when both are the same reference or both are null, false when only one is null, and otherwise defers to a.Equals(b). The result for every non-null case stays the same, so value types still compare by value. The LovIdentifier comment notes the boxed int compares by value against the other entity's int, and object.Equals keeps that. Only the null left-hand side changes, from throwing to a proper answer.

I could guard each case with an explicit null check, or use the null-conditional form `?.Equals` combined with a null test. Both are wordier across this many cases and easy to get wrong. The `?.` form would also need extra handling for the null-versus-null case. Another option is to cast to the concrete type and use typed equality, as some string cases in another entity do with (string) casts. That still throws on null unless I switch to the static string comparison anyway. The static object.Equals call is one uniform edit per line and reads the same in every file. Where a cast to string already exists, I'll keep it and just wrap it in object.Equals, since casting null to string is fine.

Edge cases. Both null should mean no conflict. A null old value against a non-null current value, and the reverse, should mean conflict. Boolean properties like HideFromWall and IsMainEvent are probably non-nullable and were never at risk, but I'll change them too for consistency. The behavior is identical for them. Enum-typed State or EventBoxType values compare the same way as before when they're non-null. One thing I'll look at further is whether any property's persistence value could be boxed as a different type from the current property, such as an int against a long. object.Equals would report that as different, but so did the old code, so nothing gets worse.

The same pattern shows up in every event entity that overrides this check: BuyerState and friends, the BeginDate/Code/Description entity, Key, Address/EventBoxType, Name/Type/Value, and LovIdentifier/LovText. Each one needs the same edit. I'll drop the LovText comment about throwing, because it will no longer be true. I'll also search the rest of the project for remaining GetPersistenceValue(...).Equals calls so no copy is missed.

Tests should set up an entity whose recorded persistence value for a dirty property is null. They should check that the conflict check returns true when the other copy's property is also null and false when it holds a value, with no exception in either case. A further test should confirm that a non-null old value still matches an equal current value and fails on a different one, including a boxed value type like a date or int. That pins down that equal values are still treated as equal after the change.